Checking a file's digital signature before importing it fails when another program already has that file open just for reading, even though the check only needs to read. When the check does fail partway, for example on a file shorter than the signature, the file stays locked afterwards, so it cannot be moved, replaced or deleted until the process ends. The check should open the file for reading only, tolerate other readers, and always let the file go whether it succeeds or throws. This matters because card files are often still open elsewhere when an import is started.

Today the verification routine opens the file with File.Open(fileName, FileMode.Open). It gives no access or share mode, so .NET asks for read/write access and shares nothing. That is more than a read-only check needs. Any other handle on the file, even a read-only one that allows sharing, makes the open fail. The routine then sizes two arrays from fs.Length and the key size, reads data and signature, and only at the end calls fs.Close(). If anything before that line throws, the handle is never released. The comment already notes that a file shorter than the signature gives a negative array length and throws. After that exception the file stays open and locked exclusively.

I'll switch to File.OpenRead, which opens for reading and shares reading with others, and wrap the stream in a using block. Because the arrays are filled inside the block but used afterwards, I'll declare data and signature before it and assign them inside. The VerifyData call stays outside the block, so the handle is already closed before the hash is computed. A try/finally around Close would also work, but a using block is the idiomatic form and covers every exit path. Widening the share mode while keeping read/write access would not help, because a reader that allows only reading would still block a writer.

The importing code that runs after a successful check reopens the same file with the same File.Open pattern to read the data, key and IV. It has the same two problems, so I'll give it the same treatment. I'll keep its data, key, IV read order and its length arithmetic unchanged. The card-download code also leaves its response and reader undisposed, and it is worth tidying the same way.

A test should hold the file open with FileAccess.Read and FileShare.Read while ImportCards runs. It should confirm that the call completes rather than failing on the open, and that an unsigned file still imports no cards. A second case should write a file shorter than the signature and assert that ImportCards throws. It should then open that file with ReadWrite access and FileShare.None to prove no handle was left behind.